Many source files across the Compta Générale solution import namespaces they no longer use, such as the caching and hierarchical-dossier namespaces in this file. This clutter hides real dependencies and creates needless coupling between modules. The goal is to clean these unused imports out with no change in behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Common.ServiceValeurBase.MiseEnCache and Lanlavik.Compta.ComptaGenerale.Transverses.Hierarchique.Dossiers. As far as I can tell, nothing in its body uses a type from either. The same pattern shows up across the solution: leftover imports of Transverses.Service, ComptaGenerale.Dossiers, Common.Contexte and others. Each one suggests a dependency that does not exist, and that makes it harder to move or split namespaces later. I will drop only these two from this file and leave the other directives alone. Then I will do the same kind of pruning file by file in the other places.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces. Removing the import would then stop the build, or quietly pick a different overload. So I want the IDE's unused-using analysis to confirm each removal, not my own reading. The build staying green, with no new warnings, is the real check. No behavioural test applies, because nothing should behave differently.